The search service client builds each request against a route string written inline at the call site: search, count, ACL refresh, contributor registration, index create and rebuild, and adding index fields. Those routes are defined only there. Nothing ties them to the search service contracts, so a route renamed on one side can silently break the other, and the same path has to be retyped wherever it is used. I want the search routes defined once in the shared search contracts and referenced from there. The other service clients need the same treatment. Every request must go to the same path as it does now.

Right now every public call in the search client passes a literal path to one of the base request builders. Search and count go through BuildReportRequestMessage with "/searchasync" and "/countasync". The ACL refresh goes through BuildPutRequestMessage with "/acl/refreshasync". Contributor registration posts to "/contributor". Index rebuild is a PUT and index creation a POST, both to "/index". Adding fields posts to "/index/fields". The client works, but the routes exist only as strings buried in client methods, and "/index" is already typed twice.

The underlying need is a single source of truth for the service's route surface. The client already references the search contracts for its request and response DTOs and messages. Putting the routes beside those types lets anything else that describes the service probably read the same values. I also want to keep the service side and the client from drifting apart.

The code suggests an easier option: private const fields at the top of the client. That removes the duplication inside the file but leaves the routes invisible outside it, which misses the point. So I'm adding a SearchEndpoints class in the Melnotro.ZALTEVIO.Contracts.SearchService namespace. It gets SearchAsync, CountAsync, AclRefreshAsync, Contributor, Index and IndexFields, and the client takes a using for that namespace. The same pattern goes into the other clients in this pass. The part-choices client gets PartChoicesEndpoints for Upsert, Get, the component dynamic data route and the mode route. The invitation client gets InvitationServiceEndpoints for the join-account, join-public-space and join-workspace requests. The in-use client gets InUseEndpoints for SetUserState and GetStates. Those contract classes have to exist and be visible to each client project; I still need to check where each one belongs and how it's referenced.

The main risk is a value that doesn't match. Each constant has to equal the old literal character for character, including the leading slash and the lowercase spelling. The clients don't agree on style. The search and invitation routes start with a slash, while the part-choices and in-use routes ("Upsert", "Get", "Mode", "SetUserState") do not. How the base builders join a path to the base address probably depends on that slash, so I must not normalise the values. Index is one constant shared by a PUT and a POST. The HTTP method still comes from which builder is called, so that sharing is fine. The join-workspace route is likewise shared by a POST and a DELETE.

Nothing else in the methods should move. The infinite timeout on the index create and rebuild messages stays. So do the "request" wrapper objects, the serializer settings and the cancellation token passed on search. CountAsync still returns its task directly, so errors while building the message still throw synchronously. The ACL refresh still calls ExecuteHttpCallAsync without a cancellation token. I'm not changing any of that here.

For tests, I'd pin the value of every new constant to its literal route, so that a later edit to a contract class is caught. Then, with a stub handler behind each client, I'd check that every call still sends the same HTTP method to the same relative URI. That covers PUT versus POST on the index route, REPORT-style search and count, and DELETE with a body on the join-workspace route. Those checks tie the contract values back to the paths that go out on the wire.